Every template accessor in the ObroVik class (the t2003_* and t2005_* methods for CSharp, VB, JSharp, Cpp, CppH and Chrome, plus t2003_D9 and t2005_D10) is written as a temporary local followed by a return. Indentation in t2003_CppH is off and t2003_D9 has different brace spacing. These methods should be uniform and minimal. Each must still return a fresh, non-null, empty string array, as the doc comments promise. The same cleanup belongs in the sibling files that share this pattern.

Each accessor builds a new empty string array, stores it in a local named x1 and returns that local. There are fourteen of these, and they carry no logic. The local adds nothing. t2003_CppH uses three-space indentation. t2003_D9 writes its initializer as `{ }` while the rest use `{}`. The doc comments make a contract: the result is empty, never null, and allocated fresh, so a caller can change it without affecting what the next call returns.

I am going to return the array expression directly, written the same way in every method. I am not switching to a shared static empty array or Array.Empty<string>(). Both would return one instance to every caller and break the "new on every call" promise in the comments. The array stays zero-length, so callers could not actually change any element. Still, reference identity is the stated contract, and it may matter to callers that compare references or lock on the result. That is why I keep a fresh allocation. Since nothing observable changes, no callers need updating. The sibling files with the same fourteen methods get the identical edit so they stay in step.

A test should call each accessor twice. It should check that every result is non-null and has Length zero, and that the two calls return different instances. That pins the documented contract and stops any later swap to a cached empty array.